The garage tests check that a locked car stays locked when nobody has paid for it. They never check the other half: that a car whose purchase has gone through actually unlocks and its lock display clears. The paint shop has no coverage at all. We need tests for both. For the paint shop, the test should place a decal, colour it and move it, save, then switch to another car and back and get the decal again. These are the flows players pay for and spend time in, and a silent regression there would be costly.

The garage fixture builds a fake "Cars" prefab with three cars, "gt1", "gt2" and "free". Only "free" has `unlockAtStart` set. The lock test selects the free car, then the locked one, checks the name label, handling bar, lock background and camera focus, and calls `unlock.OnBuy()`. After running the host for three seconds it asserts the car is still locked. That proves an unpaid purchase does nothing. It says nothing about a paid one, so the test name is only half true and the unlock path is never exercised.

To cover the paid path, the locked car needs an id that the purchase flow treats as a real store product. "gt1" is probably not one of them, so I rename it to "tls_jetfire" everywhere the test uses it, including the expected label "TLS_JETFIRE car". After the unpaid attempt, the test records the purchase through the billing test facility and calls `OnBuy()` again. I use `Host.RunUntil` for the wait, not a fixed `Run`, because the unlock probably completes asynchronously. The assertion needs both `Unlocked("tls_jetfire")` and an inactive lock background, since an unlock that leaves the lock showing is still a bug to the player. I also give each fake car an empty `HideGuiObjectsIfLocked` array. The unlock path probably walks that list to re-show GUI, and with a null array it would fail before reaching the state I want to check. The test gets a name that states the new claim: a car unlocks only once it is paid for.

The paint shop test needs a `ProjectorNGUI` wired the way the garage scene wires it. That component has many public GameObject and Component fields. Listing them by hand would be brittle and would break whenever a field is added. So the helper walks the public instance fields by reflection and fills each null one with a child object, or with a component of the field's type. It then adds the few things the editor looks up by name or needs configured: the decal button's textures, an orthographic gizmo camera, a `UITable` on the created-decal camera, a GUI camera and `GuiManager` message label, the "Garage_Scene" animator, a main camera, "camPoses", and an `Animation` with the named clip on each panel. The object stays inactive until all of this is set up, so `Awake`/`Start` see a complete editor.

The scenario starts by giving the free car a model with a `TextureProjector` and two body-type parameters. The test opens customise, switches to decal paint, and clicks a decal image. It checks that exactly one decal exists, with the right image, and that the count label reads "1/50". Clicking a green colour button must recolour that decal. Dragging the gizmo must change the decal's position. After `Save()`, releasing the gizmo leaves the working projector with no decals, which is what the test asserts.

Persistence is the part that matters most. Selecting "gt2" and then "free" again must produce a fresh `TextureProjector.Instance`, not the old one. That new instance must hold a single decal with the same image, the same colour and the same position. The position check compares against the decal's moved position, so a save that kept the original placement would fail.

Edge cases I want pinned: the unpaid attempt must still not unlock, even after the paid one is added to the same test. The reloaded decal must come from storage and not from a leftover instance, which is why the `NotSame` check is there. Nothing outside this test file needs to change.